When the hero dies, the enemies left on the field are supposed to be cleared, but they stay behind after the loss. Separately, one attack plays its attack sound twice. Both should behave correctly so that losing leaves a clean field and each hit plays one sound.

In the death path, heroS destroys its collider, sends "losed" to the controller, and starts deleteLeftOverE with StartCoroutine_Auto on itself. It then calls Destroy(gameObject) straight away. A coroutine belongs to the MonoBehaviour that started it, so it probably stops at its first yield once the hero is gone, and the leftovers are never removed. One option is to delay destroying the hero until the cleanup ends, but that leaves a dead hero in the scene. Another is to make the cleanup synchronous, but it likely depends on waiting between frames. I will start the coroutine on the controller's controllerS component instead, because the controller outlives the hero. I still need to check two things. First, deleteLeftOverE must not touch the hero's own fields or transform after it is destroyed. Second, the controller must always carry controllerS, or GetComponent returns null.

The second fix is simple. In the branch that turns the hero to 90 degrees and picks hitCross or another animation, atkSnd() is called twice, so I keep a single call. A test should show that after a loss the enemy container empties within a few frames even though the hero object is gone. It should also show that one attack triggers the sound once.